Login behaviour for temporarily blocked accounts has no UI-level test. With the "Blokowanie logowań" option on and a POZ unit, a user who has reached the password-policy failure threshold must be refused even when the correct password is typed. The user should see exactly "Ten użytkownik został czasowo zablokowany." and the login window must not close with OK. Once the blocking period has passed, the same credentials must log the user in. Without a test, a regression here could lock people out for good, or let them in during the block, and nobody would notice.

The login-window tests in this class already create a program database, log in as sysadmin and drive `LoginForm` through the `Zaloguj` helper. None of them covers a user who is temporarily blocked under the password policy. I want one test that walks through the whole cycle in the real window: refused while blocked, accepted after the block. That tests the login path the way a user meets it, not through a lower-level call.

Setup follows the neighbouring tests. I create a fresh database, set the unit through `LicencjaTestowa` with `_poprzedniaFabryka` saved so teardown can restore it, and log in as sysadmin to turn on `Manager.OpcjeSystemowe.BlokowanieLogowan`. Then I switch the unit to POZ. I edit the `ad_PolitykaHasel` row with `ph_Typ = 0` so the policy is enforced, time-based blocking is on, the threshold is 3 and the block lasts 15 minutes. The user "ksiegowa" I insert directly. `usr_Blocked` and `usr_IsBlocked` are 0, so the account is not blocked permanently. The block counter is already 3, equal to the threshold, and the last failed attempt is `GETDATE()`. So the only reason to refuse is the temporary block. I hash the password with `AclManager.HashPassword` and make the user an Administratorzy member so that, once the block is gone, nothing else stops the login. I give the password change date as `GETDATE()` and enforced change as 0, so no expiry or change-password prompt gets in the way.

The refusal shows as a modal dialog, which would hang the test. A WinForms `Timer` fires every 200 ms, finds modal forms in `Application.OpenForms`, records their text and closes them with OK. The message box seems to keep its text in a private field named `msgbox_text`. I read it by reflection and fall back to the form's caption when that field is missing. The name is unclear, but reading it lets me compare the exact message instead of only counting dialogs. I assert that the list holds only "Ten użytkownik został czasowo zablokowany.". Any extra prompt, such as a wrong-password notice or a password-change request, makes the test fail. I also check that `okno.DialogResult` is not OK.

For the second half I move `usr_DateOfLastUnsuccessfulLoginBlock` back one hour, well past the 15-minute block, and log in again on the same window. Now the result must be OK. I leave the counter at 3 on purpose. The test should show that the passing of time alone lifts the block, not a reset of the counter.

No production code should need to change. I still need to check that `Wykonaj` has an overload that takes a single parameter value, because the date update uses one. I also need to check that reusing the same `LoginForm` after a refused attempt is fine, since the test relies on it.